The camera's look target only ever climbs toward its goal height. When it sits above the goal it never comes back down, so the camera can stay too high after the followed object drops. It should move toward the goal height from either side.

The height-follow code has two branches. The first, guarded by `_followTargetPos.y < followTargetPos.y`, raises `followTargetPos.y` by `Time.smoothDeltaTime * 0.5f`. The second is meant to lower it when the target is too high, but its test is `view.lookTarget.transform.position.y < followTargetPos.y`, the same "less than" direction as the upward case. So the decrement never runs in the situation it was written for, as the existing comment already admits. The fix is to flip that comparison to `>`, so the `else if` fires when the look target is above `followTargetPos`.

I could rewrite the step with something like `Mathf.MoveTowards`, but flipping the operator keeps the 0.5-per-second step and the `Mathf.Max(..., 0.5f)` floor exactly as they are. The same wrong `<` appears in another file's follow block, so I fix it there too. A test should start the look target above the goal and check that it descends each frame without going below 0.5. It should also check that the upward case behaves as before.